The friend private room code is full of casts that do nothing: results of NGUITools.AddChild are cast back to GameObject, and message fields such as dwSceneID, nSvrID and nRoomID are cast to the types they probably already have before being passed on. This clutters the code, triggers redundant-cast warnings and hides the casts that actually matter. I want the redundant ones gone in this file and its neighbours, with behaviour left exactly as it is.

In this file there are four casts that look like noise. The object returned by NGUITools.AddChild is cast to GameObject, although AddChild with a GameObject prefab probably already returns one. msg.dwSceneID is cast to uint before GetSceneName on IOSPrivateConfig. msg.nSvrID and msg.nRoomID are cast to int when calling olympicEnter.InvokeReEnter. I keep the (int) on dwSceneID in that InvokeReEnter call, because that is probably a real uint-to-int narrowing that the compiler would otherwise reject. The other casts only restate a type the value already has, or probably widen implicitly to it. Removing them changes no value. The one thing to check is that GetSceneName and InvokeReEnter have no overloads that a different argument type would now select. If they had, dropping a cast could quietly call a different method.

The same cleanup belongs in the sibling code that uses these messages. EnterFriendPrivateRoom, JoinRoomPanel, the FriendsToPlay room creation and the ranking, help, share and tutorial windows have the same patterns, so they should change together. Then no file is left half-cleaned. Casts that change meaning, such as narrowing, or the `as IOSPrivateConfig` that tries to convert a result already of that type, need individual judgment rather than blanket removal. There is no new behaviour to test. What must hold is that the project compiles without new errors or warnings. The re-enter paths should still resolve the same scene name, server and room IDs. Loading effects should still attach under the UI root as before.